The registered-code list for AI servers only handles OCR (Genesis) codes. We also need a registered licence-plate list (LPR) and a registered container-code list. Both use the same licence-plate routes on the server, but each has its own app type and its own extra fields. Plates carry country, state (issuing entity), owner name and photo. Containers carry size code and the owner's city and company. Today there is no way to list, filter, add or import these without copying the whole OCR list. We want the two new lists to behave like the OCR list, with their own data shown and saved.

OCRCodeListViewModel runs the whole registered-code screen for Genesis. It builds the camera-supported list, the GetLicensePlateRequest filter, the grid items, the save request and the group view model. Every one of those calls hard-codes SystemType.Genesis. The request filter sets AppType to the lower-cased Genesis name. The edit path stamps OCRCodeItemSelected.AppType with the Genesis name. The group manager is built with LPRGroupViewModel(serverName, SystemType.Genesis.ToString(), false). Because of this, anything deriving from the class would still talk to the server as Genesis. That is the blocker for reusing the list for plates and containers.

I could copy the class twice, or add a type parameter to the constructor. Copying would split the paging, dispatcher and import logic three ways. A constructor argument would work, but the subclasses need to change request building anyway. A protected virtual CodeAppType property, defaulting to SystemType.Genesis, fits better. Every hard-coded Genesis reference goes through it. LicensePlateListViewModel overrides it with SystemType.LPR and ContainerCodeListViewModel overrides it with SystemType.Container. The base list keeps its exact behaviour because the default is still Genesis.

Request building also has to be open to the subclasses. I'm making GetLicensePlateRequest and CreateBodyContentRequest protected virtual instead of private. The container list needs this. On a CSV import it sends only ContainerCodeCSVFile. For a single code it calls the base request, then adds SizeCode, OwnerCity and OwnerCompany, and resolves the owner country from the chosen name to a code. The licence-plate list will probably need similar hooks for country and state. Leaving the methods private would force those subclasses to duplicate the whole save path.

Two code paths map watch-list response entries into LicensePlateItem, and both copy only the OCR fields today. The server returns the plate and container fields on the same route, so both mappings need Country, IssuingEntity, OwnerFirstName, OwnerLastName, Image, SizeCode, OwnerCity and OwnerCompany. Without them, the LPR edit form could not preselect the country and state, because its LicensePlateItemSelected setter reads item.Country and item.IssuingEntity. The container form would also lose size and owner. For Genesis rows these fields should simply come back empty, so copying them unconditionally should be harmless. I still need to confirm the response model really carries all eight properties and that LicensePlateItem has matching setters.

There are edge cases. CodeAppType is a virtual property read inside base-class methods. If the base constructor itself calls any of these paths, a subclass override would run before the subclass's constructor body. The overrides return constants, so that is fine. The lower-casing in GetLicensePlateRequest is kept, so "lpr" and "container" are what go on the wire. I should still check the server expects those exact spellings. The group view model now gets the LPR or Container type name, so the group lists follow the screen. Whether the server keeps separate groups per type still needs a look.

Tests should pin down several things. The default list still sends "genesis" in the request filter and still stamps "Genesis" on saved items. The LPR subclass sends "lpr" and the container subclass sends "container". Both the first-page and further-page item mappings carry the eight new fields through. A container CSV import produces a request with only ContainerCodeCSVFile set, while a single container save keeps the base fields plus size and owner data.